When two objects are merged and a matching rule accepts their list properties, the list items should be reconciled: an item that matches an existing one by the rule updates it in place, and only items with no match are appended, with nothing duplicated.

DuplicatorHelper.Merge takes an original, a modifier and a rule delegate that decides whether two values correspond. For list properties the rule can accept both lists, and for elements it can pair them, for example Tags matched by Code. I suspect the list branch does not reconcile element by element today. It probably either copies over or appends every modifier item, which would duplicate "A", or it merges matched items but drops "B". I need to confirm which before I touch it. The fix should merge each modifier item into the first original item the rule matches, and append it only when none matches. Replacing the list wholesale would be simpler, but it would lose original items absent from the modifier, and the rule exists precisely to pair them. Lists that carry their own merge logic already have a separate path, and I want to leave that path alone.

The test should start with Tags holding A:"old", then merge a modifier holding A:"new" and B:"b". It should assert that the result is exactly A:new followed by B:b. That one check covers the update, the append, the order, and the absence of a duplicate A.